Several scripts carry `using` directives for namespaces they do not use, such as the MonoBehaviours, Bundles, HeroSlot and Authentication ones. This hides each file's real dependencies and makes moving or reorganising those namespaces harder. Each file should import only what it needs and still compile and behave exactly as before.

Right now this file imports Bundles, Common.Authentication, Common.Settings, Domain.HeroSlot and four Items.MonoBehaviours namespaces (the base one plus Animators, Controls and Grids). I believe none of them is used here, so I'm dropping them. The same cleanup applies to the other scripts that have similar stale imports. The file does use things from the Engine.Language namespace, which is the one the new ConfirmDialog imports for XRes. Instead of a plain import, I'm bringing it in through an alias, `Language = Zenvodor.XQuestARPG1.Engine.Language`. References can then be written as `Language.Something`. That keeps them explicit and probably avoids name clashes with types from Common, Engine or Controls, which stay imported.

The risky part is removing something that is only used implicitly, such as an extension method or an attribute. The compiler catches a missing type. It may not catch a change in which extension overload gets picked. So I'll build after the edit and fix any errors by adding back only what is truly needed. A check should confirm the project builds with no unresolved names. It should also confirm that localized text in this file's UI still loads the same strings.